In EquipSelection, the boolean that decides whether items get powered off before they leave an equipment slot is named `singlets`. The name says nothing about what the flag does, and readers have to work it out from the comment and its uses. Rename the local so that its meaning is clear at every use. Behaviour must not change.

Right now the method computes `singlets` as the negation of `InventorySlots.IsSecondSet(Slot)`. The comment above it explains that only items leaving the first pair or a non-weapon slot are powered off, while the second pair skips that. Every use of the flag gates a call to `world.PowerOffForEquipScreen`. That covers the engaged left item and the current item when a right hand is emptied, the current item on a plain unequip, the current item before a replacement, and `offSlot` when a two-handed weapon takes over the left hand. The name `singlets` is unclear and doesn't describe any of that, so the fix is to call it `powersOff`, which says what the flag controls.

This is a pure rename inside one method. The initializer, the comment and every condition keep the same logic, so the second-set versus first-set split stays exactly as it is. I have to change every reference in the method, and the compiler will catch any I miss because the local is scoped there. No other file refers to it. I considered inverting it to something like `isSecondSet`, but that would flip every condition and add risk for no gain. A test doesn't need new behaviour. Existing tests covering power-off for first-pair slots and its absence for second-pair slots should still pass unchanged.